Label page type 5 prints the wrong barcode for products whose barcode contains letters, such as "ABC1". The code already picks a numeric helper barcode for these products: either an existing all-digit YardimciBarkod entry or a new time-based one that it saves. That numeric code never reaches the label, and the original letter-containing barcode is printed instead. As a result, scanners and scales that expect digits cannot read the label. The label should carry the numeric helper code stored in YardimciBarkod for that product, so that scanning it finds the product.

In the page-5 print path the loop sets both `barkod` and `okunanBarkod` from `bg.Barkod`. When the barcode has non-digit characters, the code looks for a numeric alias. It takes the first all-digit `YBarkod` if one exists. Otherwise it uses `DateTime.Now.ToString("HHmmss")` if that value is free, or else falls back to a free `bosBarkod`, and in these cases it also saves the new alias with `AddOrUpdate`. The bug is that each of these branches assigns the alias to `barkod`. The existing comment admits that `barkod` is overwritten with `okunanBarkod` before the barcode image is drawn, so the alias never makes it onto the label.

I could move the overwrite or stop it, but it is simpler to assign the alias to `okunanBarkod` in all three branches. That variable is what actually gets encoded. The database side already works: the alias is saved whether or not it is printed. I'll also rewrite the comment so it states the new intent instead of describing the bug. Purely numeric barcodes never enter this branch, so their output stays the same.

The test should print a real page and read the result. I'll seed a Bilgisayar row with EtiketTuru 5, a product "ABC1", and an Etiketdb row with YazdirmaDurumu "5". Then I'll invoke the non-public `Yazdir1.Pdf_PrintPage5` through reflection onto a Bitmap drawn at PageScale 4 so it decodes reliably, rotate the image, and decode it with ZXing CODE_128. The decoded text must equal the `YBarkod` stored for KontakBarkod "ABC1". Comparing against the stored row avoids depending on the current time. I'll also assert that no message boxes were shown.